Stock item types are defined in more than one place, under different names. The stock item detail screen checks an item's type against its own set of names (CompletOrSuite, SuiteWithoutPriceOrParameters, Text). Other code, such as the quantity helpers and test data, uses a different set of type names. Having parallel definitions of the same stored integer codes invites mismatches when one side changes.

The detail screen should check types against the same single set of stock item types that the rest of the application uses. Its behaviour for sets, suites and text items must not change. That covers derived availability, the blank VAT rate display and the visibility flags.

The detail view model compares the integer `StockItem.Type` against its own enum in three places. The first is the availability getter. For sets and suites it ignores the item's own stock and calls `StockItemsQuantityHelper.GetAvailableQuantityOfCompletOrSuite` on the child quantities for the selected selling price. The second is the VAT rate display, which returns an empty string for a rate with id 0 on sets and suites. The third is the pair of visibility flags, `IsNotTextStockItemType` and `IsNotTextOrCompletOrSuiteStockItemType`. The rest of the code base is moving to a single enum in the Constants namespace, whose members are cast to int at each comparison. The names there are Complet, Suite, Text and so on.

The mapping I intend is CompletOrSuite to Complet, SuiteWithoutPriceOrParameters to Suite, and Text to Text. This is only a rename if the numeric values agree. `Type` is a stored integer, so a mismatch would silently change which items get derived availability or a blank VAT rate. I need to check the values in both enums before relying on the mapping.

I write the type as `Constants.StockItemType` in qualified form rather than adding a using directive. That keeps the reference unambiguous, possibly because another `StockItemType` name is reachable from this namespace, though I still need to confirm that.

Other users of the old enum still need a look. It can only go once nothing references it. A test should pin down four things. A Complet item and a Suite item both take the child-derived availability path. Both show a blank VAT rate when the rate id is 0. `IsNotTextOrCompletOrSuiteStockItemType` is false for Text, Complet and Suite but true for an ordinary card item. `IsNotTextStockItemType` is false only for Text.